In the single-axis motion parameter settings ("单轴运动参数设置"), the deceleration value for an axis is filled from the acceleration entries ("加速度" / "加速时间"), so the configured deceleration is ignored. Deceleration should come from the axis's own deceleration entries. Separately, the trajectory drawing code leaks pens, brushes, fonts, graphics and bitmaps on every redraw. Over a long session this steadily wastes GDI resources.

In the parameter parsing loop, the branch that writes dec[index - 1] matches on name == "加速度" || name == "加速时间". That is the same name test an acceleration branch would use, so dec probably ends up holding the acceleration value and the user's deceleration setting never takes effect. I'm changing the match to "减速度" and "减速时间(s)". The "(s)" suffix has to equal the exact parameter label, so I still need to confirm it against the stored names. A test should load a single-axis config whose acceleration and deceleration differ and assert that dec[index - 1] gets the deceleration value.

In the drawing code, the helpers create pens, a brush and a font on each call and never dispose them. These are legthdashPen, legthlinePen, legthdashBrush and font in the length-annotation helper, dashPen in the circle helper, and whitePen, redPen, font and myBrush in the grid helper. Also, when m_xScale <= 0 the method returns early before tempGraphic and bm are cleaned up. I'm adding explicit Dispose calls at the end of each helper and on that early return. using blocks would be tidier, but plain Dispose calls keep the edit small and follow the existing style. The normal path's cleanup of tempGraphic and bm still needs a look. A test could redraw repeatedly with a zero scale and watch the GDI handle count stay flat.